The IxviVel partial-class files carry many using directives that nothing in them needs, among them CTPInvoke, ZDSkinManager, ShZd.Common and several VelnoVik sub-namespaces. These pull in assembly dependencies and clutter the code. They should go, and the project must still compile with the same behavior.

This file imports roughly a dozen namespaces: CTPInvoke, BaseLib.main, BaseLib.OrderHelper, VelnoVik.dialog, VelnoVik.setting, VelnoVik.singleOrder, ZDSkinManager, the TeminalTrade and oa namespaces, and ShZd.Common. Nothing in the file seems to use any of them. I am cleaning up the same kind of imports across the other FrontServerLogic and FrontServerObj partial files, so doing this one alongside them keeps the dependency cut consistent. I only remove imports here. I do not rename or qualify anything, because nothing in this file appears to rely on those namespaces.

The risk is an extension method or a type that only resolves through a dropped namespace, or two types with the same simple name that become ambiguous. In the other files ClientConnectionBase gets fully qualified and a Bean alias appears for that reason. The check is a clean build of the whole project with no new errors, plus unchanged runtime behavior of the forms that live in this namespace.